The password box binding helper has its own private routine for turning a SecureString back into plain text. This duplicates conversion logic the domain layer probably already offers. The attached property should reuse that shared conversion so there is one place to maintain it.

Right now, when the bound SecureString property changes, the callback detaches Box_PasswordChanged. Unless UpdatingProperty is set, it writes ToPlain(e.NewValue as SecureString) into box.Password and then reattaches the handler. ToPlain returns an empty string for null or zero-length input. Otherwise it marshals the value to unmanaged Unicode memory, reads the string back and zero-frees the buffer in a finally. That is low-level interop living in a view helper. I'd rather call the GetString extension on SecureString from TordeMex.Domain, which I believe exists, through a null-conditional call that falls back to string.Empty.

Before relying on it, I still need to confirm that GetString returns an empty string for an empty SecureString and frees its buffer the way ToPlain does. With the helper gone, the System and System.Runtime.InteropServices usings have no users and can be dropped. A test should check that null, empty and non-empty SecureString values set box.Password to empty, empty and the original text, and that no PasswordChanged feedback loop happens.